Several test classes that load a scene through the Unity host each carry their own copy of the same setup. That setup resets the host, registers and loads a scene with a SceneContext running XdeCoreInstaller and an XdeScene root, then adds components under that root. The copies have already drifted: one also captures the DI container, and one takes no position. The setup should live in one shared place, so every scene test sets up the same way and new tests don't copy it again.

MonitorsAndCollisionTests implements IDisposable and keeps its own m_root and m_scene. It resets the Host in its constructor and in Dispose. Its private Load registers a "Simulation" scene that builds the SceneContext with XdeCoreInstaller and the XdeScene, runs the caller's build, loads the scene and steps once. Its Add<T> parents a new GameObject under the root at a given position. AssemblyScenarioTests and SimulationCycleTests hold near-copies. SimulationCycleTests also grabs the SceneContext container, and its Add has no position. I'd rather have one abstract base than a static helper, because the tests need the fields and the Dispose lifecycle.

The base keeps the superset of behaviour: the position parameter with a default, and capturing m_container between LoadScene and Step. The helpers become protected, so the existing calls in this class, such as Hinge and the tests, keep compiling unchanged. I still need to check two things. AssemblyScenarioTests currently names its scene "Assembly" rather than "Simulation", so that should be confirmed harmless. The [Collection("Unity host")] attribute stays on each class. The tests themselves are unchanged and should still pass.